The uploader is created once and signs in once for the whole run of the program. If the upload server becomes unreachable and is later started again on the same address and store, the session that was held back is still not delivered on later passes. It should be: after the server comes back, the next pass should upload the waiting session. Otherwise recordings silently pile up until the program restarts.

The current test for a refusing or absent server has gaps. It checks that the session stays marked for upload after a 401, a 500, or no answer at all. But it resolves the transferrer through the container on each Get, so every pass probably gets a fresh uploader that signs in from scratch. That differs from the program, which keeps one ISessionTransferrer for its whole run. The test therefore never covers an uploader that signed in earlier, lost the server, and then has to reach a server that was started again. My guess is that the long-lived uploader holds on to its earlier sign-in or connection state. A restarted server probably does not accept that anymore, and the uploader never recovers.

In the uploader, the fix I want is to drop the earlier sign-in when the server refuses or cannot be reached, and to sign in again on the next pass. The alternative is to sign in on every pass. I am avoiding that because it adds a round trip each time and hides whether recovery works at all. I still need to look at the uploader and its token handling to find exactly what is cached. The 401 and 500 cases must keep leaving the session for the next pass, and no session may be marked as uploaded when the server is away.

In the test, I register the resolved transferrer as a single instance, so the test matches the program. For the case where no server answers, I first save a session and run a pass, so the uploader is really signed in before the server disappears. After the failed pass, I dispose _server and start it again on the configured ServerUrl and the same store. That means _server can no longer be readonly. One more pass must then leave the server holding the session's files.